Callers of the mailbox archive loader must spell out every argument even for the common case. Asking for the sent-mail query still means passing an explicit null "since", and fetching recent replies or recent sent mail still means choosing a limit each time. Plain calls should work with sensible defaults: no time cutoff for sent mail, and a modest default count of recent items. Existing callers must keep working unchanged.

Right now `SentQuery` takes a nullable `since` with no default, so a caller that wants all sent mail has to pass null explicitly. `FetchRecentSentAsync` already does this with `since: null`. `FetchRecentRepliesAsync` and `FetchRecentSentAsync` both require a `limit`, even though `ct` already defaults. New code, probably the network/contact and workflow pieces being built alongside, wants to call these helpers without deciding a window each time. The smallest fix is to give `since` a default of null and `limit` a default of 10. I prefer this to adding parameterless overloads, because overloads would double the surface and could become ambiguous with the existing `CancellationToken ct = default`.

Parameter order is already right: `limit` comes before `ct`, so giving it a default keeps positional calls valid. A default on `since` also leaves existing calls unchanged, and null keeps its current meaning of no time filter. One subtlety: default values are baked in at the call site, so callers compiled against the old signature are unaffected. Other call sites still need a look to confirm that none relied on positional argument order in a way this could confuse. A test should pin down that calling without `limit` returns at most 10 items, newest first, and that `SentQuery` without `since` matches passing null.